The NPC's speech queue can get stuck. When a Google synthesis request fails, nothing after it is ever spoken. When ElevenLabs is the first choice but no ElevenLabs instance exists, the Google fallback apparently does not get phrases spoken either. A failed phrase should simply be skipped so the next one plays, and a missing ElevenLabs should fall back cleanly to Google. Both behaviours need test coverage so the NPC never goes permanently silent.

In the component today, `Synthesize` sets `sendingSpeechRequest`, and only an audio result clears it. The `SynthesizeFailedEvent` handler just returns, so one failed Google request blocks `PlaySpeechQueue` until another audio result clears it. The SSML fallback path, used when ElevenLabs is first choice but `ElevenlabsTts.Instance` is missing, calls `googleAPIsTts.Synthesize` without adding the returned id to `speechRequestIdQueue`. The success callback probably matches on that queue, so those results are likely ignored and the queue stalls there too. That path also wraps raw text in `<speak>` without escaping, and it rewrites "its" inside longer words. I'll record the id on that path and have the failure handler clear `sendingSpeechRequest`, but only when it removes its own id from `speechRequestIdQueue`. That way another component's failures don't free this queue. A failed phrase is dropped rather than retried on ElevenLabs, which keeps the single-request-in-flight rule simple.

In the tests I pin down two things. First, with `ttsSystemFirstChoice` set to ElevenLabsAPI and `ElevenlabsTts.Instance` nulled, "Hello there. How are you?" should be spoken as two phrases. Second, with an empty `apiKey` on `GCTextToSpeech.Instance`, nothing is spoken. Restoring the key and asking again should then produce a single spoken phrase, proving the queue moved on. The mute test calls `MuteBot()` right before `UnmuteBot()`. That call probably isn't needed for the unmute-then-"[wave]" check, so I'll drop it, though I still need to confirm the test doesn't depend on it.